Each game test class sets up and tears down the started game on its own: a temporary data folder, the engine, pool and global resets, and the prefabs, shop items and reward table that the host lacks. The copies have drifted apart and each test patches different holes. The game start should be set up and cleaned up in one shared place that registers everything the game instantiates. The adventure-book test should then go past the hat step and play the pirates' pasture through the parrot's treasure hunt, so the whole chain is covered.

Right now QuestTests builds its own world. The constructor makes a temp folder, points GAME_DATA_DIR at it, resets the data paths and calls Reset, which clears the ObjectPool, Engine and GlobalGameObjects and seeds Random with 11. Start then registers the "lacking" prefabs: four balloons, the experience bubble, five resource collectables, scissors and coffee. It loads scene 0 and plays into the game. It also overwrites ChallengeController.Rewards with a three-entry table and clears RewardMap. Dispose unregisters what it added, resets again and deletes the folder. PastureTests and PopupTests each do a slightly different version of the same thing: their own data folder, their own registered assets, and their own Config.ShowShop and PopupQueue or Input cleanup.

The real problem is that the host does not provide what the game needs once it is played, so every test fills in its own part of that. I want the host to register the play prefabs, shop items, collectables and text materials itself. The setup and teardown then belong in one fixture, GameStart, with Fresh for the constructor, Start(n) to go from the menu into the game, and End for Dispose. A shared base class is the other option, but the three classes differ in their other state: QuestTests and PopupTests collect error logs, and PastureTests has a builder region. Static calls keep those classes as they are and only take out the duplicated setup. The QuestTests constructor becomes Fresh, Start calls Start(1), and Dispose still unhooks OnLog and asserts that no errors were logged, but only after End has run.

I am also dropping the reward table that the test wrote. That only works if the host's ChallengeController now carries the rewards for ChallengeCollectHappystars, ChallengeAdventureFindBook and ChallengeAdventureFindShip. I still need to check this, because a missing entry would probably show up as a logged error, and the test fails on any logged error. The winter houses no longer get built by hand with a TutorialObject attached. The test looks them up with tutorials.GetTutorialObject, which assumes the scene provides them. The same goes for "Pirate_Ship".

With the shared start in place, the adventure test can go on past AdventurePiratesHat. The player unlocks, buys and switches to Environments.kPirate, answers the first popup, and taps the ship when it becomes a tutorial target. The hat item's class is not available, so I drive the progress directly with OnChallengeProgress for ChallengeAdventurePirateHat. Tapping again gives map piece one, then the parrot quest. I take the parrot from the pool as kPropParrot, tap it, and feed it a blackberry through ShopItemHolder.

The treasure hunt is the tricky part. The hidden spot is a private static field, treasurePosition, so I read it by reflection and set its height from WorldGenerator.GetGroundHeight. The parrot is dragged without a long press, so the test needs a Drag helper that moves the touch in small steps, plus a tap on "Button_Accept" through the UI camera. One drag may not land exactly on the spot, so I allow up to four tries. After each try I shift the aim by the screen offset between the spot and where the parrot ended up.

The test should pin down the counts at each stage: 2, 3 and then 4 pictures found, 1 and then 2 map pieces, and a Compass under the parrot. It should also check that the chain ends with AdventureTreasureHuntParrotSuccess finished and ChallengeAdventureLevelUp as the current adventure. Because the test now goes further, its name should describe the longer path.